Reopening a saved diagram project fails. Once a diagram has been saved into the project and the project is reopened, loading that diagram item does not give back the diagram. Loading should succeed, so the diagram viewer can reopen what was saved.

Today, when an item is loaded with a non-string data type and a non-empty stream, the loader always hands the stream to an XmlSerializer for that type. A diagram is saved as a zip through its own serialization, not as XML, so running XmlSerializer over those bytes cannot work. My plan is to skip the XML step whenever the data type implements ICustomSerialization. The stream is still placed in DataAsStream, and the diagram command reads it from there. I prefer a general check on that interface to a special case for DiagramData, because any other custom-serialized type has the same problem.

Two other changes go with this one. The XmlIgnore on StoreContainer is probably needed because XmlSerializer rejects the type otherwise. A module with CustomControl should not get a default editor opened for it. The test should create a diagram item, save a DiagramData named "Sales", and reopen the project in a fresh ProjectService. It should then assert that LoadItem returns true and that the name read back from DataAsStream is "Sales".